The two private helpers in the RTC common code that start an input change or an output change are named as if they were a state ("ExecingInputChange", "ExecingOutputChange"). That makes them easy to mix up with the boolean flags `execingInputChange` and `execingOutputChange`, which differ only in the case of the first letter. Readers of the queuing logic can misread a flag check as a call, or the reverse. I want the helpers to have action-style names that are plainly different from the flags. Behaviour must not change at all.

The request paths for input and output changes each keep a flag, `execingInputChange` or `execingOutputChange`. If that flag is false, the request is handed straight to a private helper. Otherwise it is held in `queuedInputChangeReq` or `queuedOutChangeReq`. The success and failure callbacks then dispatch any queued request through the same helper and clear the queue slot. The helpers share the flags' spelling apart from the leading capital. So code like `execingInputChange == false` sitting right above `ExecingInputChange(request)` reads ambiguously. These are the only reasons for the change: naming clarity, with no logic fix involved.

I am renaming the helpers to `ExecInputChange` and `ExecOutputChange`, a verb form that says what the method does. I considered renaming the flags instead, but they are fields that other methods may read, so that would spread further. The helpers are private. Every call site is in this class: the direct call when the flag is false, and the two re-dispatch calls inside each pair of callbacks. That is three call sites per helper plus the two declarations. I will keep the bodies exactly as they are, including setting the flag first and registering the job before the system call. Because the methods are private, no outside callers should break, though I will still search the project for reflection or string references to the old names, just in case.

Nothing functional should move, so no new test is needed. The existing queuing behaviour stays the thing to pin down. A second request made while one is in flight is queued. It is dispatched exactly once after either success or failure, and the queue slot ends up null. The build succeeding is the main check that every call site was updated.